View models and helpers that need a property's name, such as an instance ID or an SP parameter, can only pass it as a string. That string breaks silently when the property is renamed. The name should come from a strongly typed lambda like t => t.InstanceID.

The extension class only offers small helpers such as IsUshort. The base view model's UpdateProperty and OnPropertyChanged take the name as a string or through CallerMemberName. Code that raises a change for some other property, or that builds keys from property names, has to hard-code the name. I am adding a generic extension, GetPropertyName, on any T. It takes an Expression<Func<T, TProp>> and returns the member name from the body, cast to MemberExpression. The obj argument only gives the compiler the type, so the caller never writes the type arguments. The base view model gets matching overloads that take () => Param expressions.

I chose a plain cast over full expression parsing because callers pass simple member accesses. There is an edge case. A value-type property used where the expression is typed as object gets wrapped in a Convert node, and then the cast throws an InvalidCastException. Nested access such as t => t.A.B returns only "B". A test should check that t => t.InstanceID yields "InstanceID" and should record how the boxed case fails.